Disconnecting a TCP connection can race with a receive callback that fails on the closing socket and triggers its own disconnect. Both paths may act on the same socket field at once. The socket should be closed and disposed exactly once, with no errors from the concurrent path.

Right now OnCommDisconnect checks pSocket for Nothing, then calls Close and Dispose on the field, and only afterwards sets it to Nothing. A receive callback that fails on the closing socket can start a disconnect at the same moment. In that case both callers can pass the Nothing check. One of them may then call Close on a field the other has already nulled, which throws a NullReferenceException, or both may close the same socket twice. A flag such as SocketAlive does not help, because it is set after the check and is not atomic either.

I will use Interlocked.Exchange to swap pSocket for Nothing and work only on the local copy it returns. Exactly one caller gets the real socket and returns True; the other sees Nothing and takes the existing "nothing to close" branch. I prefer this to a lock because it is a single atomic step and cannot block a callback thread. SocketAlive is still cleared before Close so callbacks do not re-arm. A test should fire two concurrent disconnects and check that one returns True, the other does not, and that neither throws.